The GetEditor helper in the attached-element instance editor resolves the single-line text editor only when it is handed the "..." button. Callers that already hold the editor's root panel get null back, so that panel cannot be used to reach its editor. It should accept either the panel or the button.

Right now GetEditor reads control.Tag as a Panel. For the "..." button that gives the root panel, because the button's Tag is set to it. If the panel itself is passed, though, its Tag is probably not a Panel, so panelRoot stays null and the method returns null. Anyone holding the panel would first have to find the button, which is awkward. The fix is to take the control itself when it is a Panel and otherwise fall back to its Tag: (control as Panel) ?? (control.Tag as Panel). That keeps the button path as it is.

One edge case matters. If some nested Panel inside the editor were passed, it would now be treated as the root. The existing Controls.Count > 0 check still guards the lookup that follows, but I still need to look at whether callers can pass such inner panels. The doc comment needs to be updated to match. A test should check that the panel and the button return the same editor and that an unrelated non-panel control still returns null.